The title-screen test asserts that tapping SnsText and Link2Text opens two hard-coded URLs. Whenever those links change in the title view, the test breaks even though behavior is correct. The test should check that each tap opens whatever URL the title view is actually configured with.

Today the test taps SnsText and Link2Text and looks for "open URL" followed by literal addresses in the returned output. Those literals duplicate values that live on the title view, so any edit to the links, such as swapping out a placeholder, fails the test for no real reason. The test is really about the wiring: tapping a text opens the URL the view holds for it.

My plan is to fetch the view with App.Find<TitleView>() and build each expected string from view.SnsUrl and view.Link2Url. I need to confirm that those members exist and are reachable from the test, since the view probably exposes them as serialized fields or properties. I keep the Contains check and the "open URL " prefix so the test still proves the tap reached the opener. One weak spot is that an empty URL would still pass, but that belongs to the view's configuration, not to this test.